The method that builds the built-in callback type table in the Quantum namespace hard-codes a number for each callback type. Each callback type already carries its own identifier, so the same number now lives in two places that can drift apart. The literals are also out of order (the local-player add/remove confirmed/failed group goes 14, 16, 17, 15), which makes it hard to check them by eye. The table should take each type's identifier from the type itself, so the two can never disagree and adding or renumbering a callback needs one edit only.

Today GetBuiltInTypes builds a Dictionary<Type, Int32> by adding each built-in callback type with a literal integer: CallbackPollInput with 0, CallbackGameInit with 1, and so on up to CallbackTaskProfilerReportGenerated with 18. The numbers are not in declaration order. CallbackChecksumComputed is 12 but listed first. In the local-player group, CallbackLocalPlayerRemoveConfirmed is 16, CallbackLocalPlayerAddFailed is 17 and CallbackLocalPlayerRemoveFailed is 15. Nothing in this method ties those literals to the callback types, so correctness depends on someone keeping them in sync by hand.

The problem is duplication. Each callback type has its own ID constant, and whatever dispatches a callback probably uses it when it raises or looks up that callback. If a type's ID changes, or a new callback is slotted into the numbering, this table keeps the old literal. Type-to-index lookups then quietly point at the wrong slot, and that kind of mismatch shows up only at runtime as a callback going to the wrong handler or being missed. The scrambled order in the local-player group shows how easy that is to get wrong and how hard it is to review.

My plan is to keep the method's shape and replace every literal with the static ID of the type being registered, for example CallbackGameInit.ID next to typeof(CallbackGameInit). Each line then names the same type twice, so a copy-paste slip is visible in the line itself. I considered deriving the table by reflection, scanning the types and reading their ID fields. That adds runtime cost and depends on how types get discovered. It would also pull in types nobody intends to register as built-ins. The explicit list keeps the set of built-ins a deliberate choice and only removes the duplicated numbers.

The change assumes every one of the nineteen types exposes an accessible static ID that converts to Int32, and I still need to check each one. The compiler will catch any missing or wrongly typed member. I also need to confirm that the current ID values equal the literals in this table. If any differ, the swap changes runtime behaviour instead of just tidying up, and I need to know which side was correct. The dictionary keys stay the same, and so do the return type and the set of registered types. Duplicate IDs across two types would not throw, because only keys must be unique, so I need to verify uniqueness some other way.

A test should call GetBuiltInTypes. From a derived test class is fine, since the method is protected static. It should check three things: that each key maps to that type's own ID, that the values are pairwise distinct, and that all nineteen expected types are present. That pins the invariant directly, rather than a list of magic numbers that would just reintroduce the duplication.